Menus and popups report their focus changes through a set of one-off view events. The menu in this file sends FOCUS when it opens, MENU_BACK when it returns, and MENU_SYSTEM_DESTROY or MENU_PARTIALUI_DESTROY when it closes. Related popup code sends PopupShow, PopupFocus and PopupBackEvent for the same moments. Whoever listens has to know every variant. The goal is one consistent pair of signals across menus and popups: one when something takes focus and one when it gives focus back. Opening, returning and destroying should then be handled the same way whatever kind of menu is involved.

Right now the menu setup calls ShowMenu, sends ViewEvent.FOCUS with a MenuState built from MenuFocusState.Type and the tile, and then calls TrySetFocus and EnableOutsideTouchEvent. Its MenuReturned callback sends MENU_BACK. The close path branches on MenuFocusState.Type: SystemMenu sends MENU_SYSTEM_DESTROY and PartialMenu sends MENU_PARTIALUI_DESTROY, both with null data. Every one of these events either pushes focus into a menu or pops it back out. The differing names only force the listeners to duplicate the same handling.

I'm switching the open event to EVENT_DO_FOCUS_TRANSITION and keeping the same MenuState payload. Return and both destroy branches will send PopFocus. The popup code changes the same way: PopupShow and PopupFocus become EVENT_DO_FOCUS_TRANSITION, and PopupBackEvent becomes PopFocus. DimChanged becomes EVENT_POPUP_VISIBLE. I'm leaving the SystemMenu/PartialMenu branches in place, even though both now send the same event. That way, menu types outside those two still send nothing on destroy, as they do today. Collapsing the branches would change that behaviour.

The order of calls must stay the same. The menu has to be shown before the transition event goes out, and TrySetFocus has to run after it, so the comment now refers to a "focus transition event". Every subscriber to the old events still needs a look to confirm it now handles EVENT_DO_FOCUS_TRANSITION and PopFocus, and the old enum members may then be unused. A test should check three things. Opening a menu sends exactly one EVENT_DO_FOCUS_TRANSITION carrying the right type and tile, before focus moves. Back sends PopFocus. Destroying a system or partial menu sends a single PopFocus.